Blackness measurements from the grayscale, 24-bit RGB and 32-bit RGB helpers come out wrong for large regions, because the running total silently wraps around. Large scans or high-resolution images should give correct blackness values, just as small regions do today.

Each of GetBlacknessGrayscale, GetBlacknessRgb24 and GetBlacknessRgb32 walks the requested rectangle row by row over the fixed image buffer and adds a per-pixel amount to a running `blackness` total declared as uint. It then turns that total into the returned double. Each pixel probably adds up to a full byte's worth or more, and C# arithmetic is unchecked by default. So once the rectangle holds enough dark pixels, the uint passes its 32-bit limit and wraps. The result is a silently low and meaningless value, with no exception.

Widening the accumulator to ulong keeps the sum exact for any realistic region and keeps the loops as they are. A double accumulator would also avoid the wrap, but it gives up exact integer summing for no gain. Checked arithmetic would only turn wrong answers into exceptions. The code that converts the total to the result still needs a look, to make sure nothing casts `blackness` back to uint or int. A test should use a uniformly dark region large enough to overflow 32 bits and check the expected value in all three pixel formats. It should also confirm that small regions give the same results as before.